Chat lines currently can't be sanitized: both Validator.ProfanityClean and Validator.CharacterClean just throw NotImplementedException, so any chat message sent through the match server fails. Chat should reach other players with listed forbidden words starred out regardless of case (e.g. "CrapLord" becomes "****Lord"), and with any characters removed that could break the network stream's entry format or restyle the chat box's rich text. Empty or null text should pass through unchanged.

Today both cleaning helpers throw, so the chat path has nothing to call. For ProfanityClean I'll take the word list from GameController.DB.OfflineProfanityWords. Only the match server cleans chat and it runs no GameServer, so its own Database's list is the source. I pass that list through the existing Lowered helper. For each word I search case-insensitively with OrdinalIgnoreCase and replace each hit with asterisks of the same length. I restart the search just past the replacement so it doesn't loop, and substrings inside longer words are starred too ("CrapLord"). Null or empty input comes back as-is. I'll document that behaviour so nobody expects whole-word matching.

For CharacterClean the risk is a message containing GameNetworkStreamer's separators (__SplitTime, __SplitPair, __SplitAttributes, __SplitSubject, __SplitChunk). Those would split a stream entry. The chat box's rich text reads '<' and '>', so those go too. I build one static string of these characters and drop any char found in it, plus control characters, using a StringBuilder. Stripping them is simpler than escaping, since nothing downstream unescapes. A test should send something like "hi: you CRAP|head" from one joined client and check that the other's message row shows the sender's tag, the word starred, and the stream characters gone.